The GST invoice form no longer builds. Its keyword pick-lists, for Transport, Delivery At and the three lookups inside the work group box, read the text and group number from each keyword entry through properties that the keyword type no longer exposes under those names. The same break shows up in the other invoice and challan forms that build these lists. The form should compile again, and each pop-up should list the same keyword text with the same group number as before, at the same screen position. Without this the whole application cannot be built.

In five places this form fetches a list of keyword entries into `akeyword`. It loops over every entry and wraps each one in a `Weldano.AmisysItem`, built from the entry's `KeyValue` and `GrpNo`. It then hands the list to `frmlist.Myitems` and places the pop-up relative to `txtTransport`, `txtDeliveryAt` or `gbWork`, using offsets of +20, +115 or +650. The keyword entry type now carries these two values as `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and the old names are gone. Every one of these loops therefore fails to compile. Why the members carry such unusual names is unclear to me, but those are the names the type has now.

The narrowest fix is to read the renamed properties at each call site. The value that reaches `AmisysItem` stays the same, and so does its argument order: text first, group number second. Nothing else in these blocks changes, including the list building, the assignment to `Myitems` and the X offsets. I could add back `KeyValue` and `GrpNo` as aliases on the keyword type. But that type is shared, and the other forms are being moved to the new names in the same way. Two parallel names for one value would only invite drift, so I would rather update every consumer to the single name the type now has.

The renamed properties must return exactly what the old ones did, text for the value and group number for the group. If they did not, the pop-ups would show wrong entries, or `AmisysItem` would receive swapped data. It is probably worth checking that `GrpNo__Z_GrpNo` has the same type as `GrpNo` had, so no conversion slips in silently. An empty `akeyword` still produces an empty list, as before, because the loop bound is unchanged. Beyond this form, every remaining reference to `.KeyValue` or `.GrpNo` on keyword entries across the project needs to move too. The sibling invoice forms and the challan forms have the same loops, and a search of the whole solution should catch any I would otherwise miss.

The first proof is a clean build. After that, a check for each lookup should confirm that opening it on sample keywords yields `AmisysItem` entries whose displayed text and group match the source entry, in the same order. It should also confirm that the pop-up opens at the same X offset as before.